The marine troop controller that runs in, hits down and fires is full of redundant, noisy expressions. It casts `transform` to `Transform` when it already is one, prefixes `animation` with `base.`, and rebuilds `rigidbody.position` component by component before moving. It also keeps an unused random local and a throwaway `Vector3` temporary, and wraps arguments in extra parentheses. The same clutter sits in the sibling troop script, in the enemy spawner's `Invoke` calls and in the menu's share link. I want these scripts simplified so they are easier to read and maintain, with no change to how enemies move, animate, shoot or clean up.

Today the script caches its own transform with `_me = (Transform)transform`, a cast that does nothing. It checks the dying clips through `base.animation`. The hit and fall test goes through `((Transform)model.transform).animation`, which reaches the same Animation as `model.animation`. Both places that move the body call `rigidbody.MovePosition` on a fresh `Vector3` built from `rigidbody.position.x/y/z`, which is only a copy of `rigidbody.position`. The firing branch puts the capsule centre into a local `a` before assigning it, and it draws `int i = UnityEngine.Random.Range(0,5)`. It also works out the ray direction from `((Transform)player).transform.position`, which is just `player.position`.

None of this is a bug in behaviour. It is noise that hides what the script does, and it recurs almost word for word in the sibling run-in script. So I want the simpler form in both, and `base.` dropped from the spawner's `Invoke("texture1",2f)` calls too. The rule is that each rewrite has to be equivalent. The ones that plainly are: removing the casts, using `rigidbody.position` directly, inlining the capsule centre, and dropping the extra parentheses around `bulletSpeed` and the share URL. One rewrite needs a check first. Turning `base.animation` into `animation` is the same only if no member named `animation` in this class shadows the inherited one. The dying check must keep reading this object's own Animation and not `model`'s.

Two spots need real care. The first is `Destroy(newbullet.gameObject, 2f)` becoming `Destroy(newbullet, 2f)`. This keeps behaviour only if `newbullet` is a `GameObject`, which is probably the case since it is the result of `Instantiate` and is used through `.rigidbody` and `.transform`. I still have to confirm its declared type. If it were a Rigidbody or Transform, passing it straight to `Destroy` would leave the bullet object in the scene. The second is the unused `i`. I need to make sure nothing further down the raycast block reads it. Dropping it also removes one `Random.Range` call per shot, so later random draws, such as the random walk animation pick, come out in a different order. That does not matter for gameplay, but it is not strictly identical.

I am deliberately not going further. I could also rewrite the `== true` comparisons, fold the four `IsPlaying` checks into a loop, or cache `GetComponent<CapsuleCollider>()` and the `GameObject.Find("FPSCamera")` lookup. Each of those is either a wider refactor or changes when lookups happen, and this pass should stay purely cosmetic. The non-normalised force direction, where force grows with distance, stays exactly as it is. That behaviour is documented in the comment above it.

The sibling troop script gets the same treatment in matching places: the transform cache, the dying check, the hit and fall check, the move, and the capsule centre. That keeps the two files parallel, which makes it easier to spot a real difference later. In the spawner, `Invoke` without `base.` resolves to the same MonoBehaviour method, as long as the class defines no `Invoke` of its own, and that is worth a quick look.

To verify, I would run a level and check that a troop still runs in, faces the player and fires, and stops and freezes when a dying clip plays. Its collider should shift to the firing pose. Each spawned bullet must be gone, as a whole object, 2 seconds after firing. That last check is the one that would catch a wrong assumption about the type of `newbullet`.